The tutorial flow no longer compiles against the shared helpers it calls. Several calls use named arguments whose names don't match the parameters those methods declare now: prompt activation, input-map switching, stopping audio events and playing the end-of-game audio. Other gameplay and menu code has the same kind of breakage. The calls need to match the current method signatures so the project builds again. Behaviour must stay exactly the same: prompts still show and hide, the input map is still restored on exit, and music and ambience still stop without a fade.

The tutorial steps follow a fixed pattern. ShowInstruction switches on one control in _controlsViewModel, such as the joystick, jump, dive, grab or look panel. It calls _prompt.SetActive with a named isActive argument, tracks an analytics step and registers an AnalyticTrigger. OnStepExit hides the prompt the same way. Outside the steps, teardown restores input map 1 for player 0 through RewiredManager.SetActiveMap with named externalControl and clearAxesAndButtons arguments. The audio helpers stop _musicInstance and _ambienceInstance with allowFadeOut: false. The qualified branch of the exit handler plays the end audio with playVictoryStinger: true.

The failure comes from C# resolving named arguments against the declared parameter names. Those names have probably changed or drifted, so every call that names a parameter the method no longer declares fails to compile. The prompt's SetActive now probably takes a parameter called enabled. PlayGameplayEndAudio probably takes isVictory, and the other callers need the same rename from success to isVictory. StopAudioEvent now seems to take a flag called immediate, which is more than a rename because its meaning is the reverse of allowFadeOut. Since allowFadeOut: false meant stop without fading, the matching call is immediate: true. Copying false across would quietly bring back fade-outs on the music and ambience, so I have to flip the value, not just the name.

For SetActiveMap I'll switch to positional arguments rather than pick new names. The callers don't agree on what the two trailing booleans are called: this file uses externalControl and clearAxesAndButtons, and the selection-scene caller uses forceLobby and useSecondaryJoystick. Passing false, false by position keeps the values these callers already send and doesn't depend on the exact names. It does hide what each flag means, so I'll rely on the existing comments about restoring the map. I still need to check the declared order before trusting the positional form.

Other callers need the same treatment so the whole build works, not just the tutorial. PlayGameplayEndAudio moves to isVictory throughout the squad banner code. RoundEndedScreenViewModel.Show takes titleText rather than titleID. The eliminated screen view models are referenced through the BrisaRa namespace rather than BrisaRa.UI. Some calls now pass a value that used to be left to a default. StateRewardScreen gets false, DisconnectAndClearSession gets false, and the preview events' SetId gets PreviewEventId.SeasonPass. I'll pass the values the old defaults probably had, so nothing changes at runtime, but I should confirm each old default before assuming it.

There is one edge case to keep in mind. The pan-camera step calls SetButtonsEnabled(enabled: false) and later SetButtonsEnabled(enabled: true). Those already use the parameter name enabled and need no change, but the prompt calls sit right next to them and now use the same name. I have to make sure only the _prompt calls are touched.

Testing starts with a clean build, which proves every named argument resolves. At runtime, each tutorial step should show its prompt on entry and hide it on exit. Leaving the tutorial should bring back input map 1 with no other map state changed. The preparation-phase finish and StopAudio should cut music and ambience at once, with no fade; that check catches a wrong flip of the StopAudioEvent flag. Finishing as qualified should still play the victory end audio.